When an organiser imports a new name list through the name manager partway through an event, the rounds still to be drawn keep drawing names from the old list. Those rounds should draw only from the newly imported list. A round that has already been drawn must keep its own winners.

When a list is imported, the import clears the group's names through BLL.LuckyName.clear and saves the new ones. The goals already prepared for the remaining rounds were built from the old list, and they stay in the goal table. The next start therefore draws those prepared goals, and old names come up as winners. My fix is to drop the prepared goals once the names are cleared, so each remaining round prepares anew from the new list. Preparation should also clear that round's earlier prepared goals before adding new ones. Re-checking every goal against the name table at stop time would also work, but it is more costly and easier to get wrong. I still need to confirm that BLL.Goal.clear leaves confirmed results alone.

The test I want draws one round, then sets TxtCharSet to utf-8 so the Chinese text file reads correctly. It opens the name manager from the ControllerForm and imports ten new names. It expects the message "导入完毕", closes the manager and draws again. It then checks that all three 二等奖 winners come from the new list and that 三等奖 still has five confirmed goals.